The SyncInfo class keeps its shared services in fields whose names say nothing: the trace logger, the language/translation helper, the INI settings object, the P2P processor and several path and version strings. Anyone working on update checks, the Outlook-closing prompt or settings loading has to look up each declaration to learn what something like `aiw` or `aio` is. I want these fields to have descriptive names across every part of SyncInfo, so the code reads plainly. Behaviour, logged messages, dialogs and the update request must all stay exactly as they are.

SyncInfo is a partial class spread over several files, and they all share one set of instance fields with unclear names. In this file, `CheckForUpdate` writes its progress and errors through `aiw.WriteTrace` and parses `this.ajx` into `clientVersion`, which it then sends as the `clientver` query value. The Outlook-closing loop gets its prompt texts from `this.aio.TransMsg`, and the Sync Service shutdown error box takes its caption from `aio` too. Nothing in these methods is wrong. The cost is that every reader has to go back to the declarations to learn that `aiw` is the logger and `aio` is the translation helper.

I'll rename each field after what it holds. `aiw` becomes `log` and `aio` becomes `languageIO`. `ajx` becomes `olVersion`; it is probably filled from the detected Outlook version, so I'll check its assignment to make sure that name is right. In the other parts of the class, `air` becomes `iniData`, `akb` becomes `iniFilePath`, `akc` becomes `appPath`, `aka` becomes `appDataPath`, `ake` becomes `iniLastModified`, `ajw` becomes `netVersion`, `ait` becomes `p2pProcessor` and `aiu` becomes `p2pState`. The private helper `aly`, which builds a network from an invitation's team name, becomes `CreateNetworkFromInvitation`. Every one of these names describes a use that the surrounding code already makes plain, such as the `IniData` construction, the `all_users.lng` lookup, `GetFileLastModified`, `GetFrameworkVersion`, `GetTeam` and `AddEvent`.

I could instead leave the fields alone and add comments, or put descriptively named properties over them. Either way each concept would end up with two names, and the opaque one would keep turning up in new code. A plain rename of the declarations and every use is simpler, and the compiler checks it.

Because every part of the partial class shares these members, all the files have to change together. A declaration renamed in one file while another file still uses the old name will not build. The compiler will find most missed uses. The places it cannot catch are string-based references, such as reflection, serialization of SyncInfo members, or designer and config entries that name a field. I still need to search for those, and for any code outside SyncInfo that reaches these members if any of them are not private. `WaitDialog` is constructed with the language helper, but it receives the object itself, so only the argument expression changes.

I need to be careful not to change anything else while I'm in these files. Every trace message keeps its exact text, including the misspelt "Precced" message, because people may search logs for those strings. The `false`/`true` flags passed to `WriteTrace` stay the same. The update URL keeps the same query keys in the same order, `MessageBox` buttons, icons and default buttons stay as they are, and the `LanguageKeys` used for each prompt do not change. In `loadIni`, the single null check before the first trace call stays exactly as it is. This work is only about names, so its behaviour is left for another time.

To verify, the first check is that the whole solution builds. After that I'd compare the results before and after for each flow. Loading a fresh INI should create the same defaults file with the same language. `CheckForUpdate` should build the same request URL and write the same trace lines when the OS or program version cannot be parsed. The Outlook prompt should show the same translated texts for Abort, Retry and Ignore. An incoming invitation should still create its network.